Code that parses an address element and answers the Name and DefaultShipTo configuration requests calls helpers on parsed elements and configuration lines whose names are single letters or short clusters (u, WG, K, A, V, b). Readers cannot tell what these calls do without opening the helper classes, which makes the parsing and configuration logic hard to review and easy to get wrong. The element and configuration-line helpers should have descriptive names, used consistently by every caller. Parsing and configuration behaviour must stay exactly as it is.

Today the address loop walks the child nodes, reads each node's name with `node.u()` and its text with `node.WG()`, and assigns the text to `addr1` through `addr5`, `note`, `city`, `state`, `postalCode` and `country`. Name goes to `M(...)`. DefaultShipTo passes to `G(...)` whether the lower-cased text equals "true". The configuration method builds a `ConfigLine`, uses `K("Name")` or `K("DefaultShipTo")` to test the property name, `A()` to tell a read from a write, and then either returns `O()` or `F()` or passes `V()` or `b()` into the setter. None of these helper names say what they do. The plan is to rename the helpers on `ParsedElement`, `ConfigLine` and the related types to descriptive names: `GetName`, `GetText`, `GetChildCount`, `IsNamed`, `IsRead`, `GetValue`, `GetBool` and `GetIndex`.

I rename the accessors at their definitions and update every call site, rather than adding wrapper methods next to the old names. Wrappers would leave two names for the same call, and the unclear ones would keep spreading. The traps are the collisions. This class has its own `M` and `G` setters and its own `O` and `F` getters, which are not the element helpers. `ParsedElement.M()` is the child count, and `ConfigLine.G()` returns the line's name. So the calls `this.M(...)` and `G(...)` in this file must stay as they are. Only the calls made on `node` and `request` change.

The other callers need the same edits: the qbxml component's import and export code, the response parser, the credit-card configuration, and the fields on parsed elements and attributes. The build will flag any caller I miss. A test should parse an address with every child element and check each field. It should also check that DefaultShipTo reads "TRUE" as true, and that reads and writes of Name and DefaultShipTo through the configuration method return the same strings as before.